The game can't be started as the widget build. The menus' piracy check is either always off, or tests must switch it on by hand after the scene has loaded. Starting as the widget build should turn that check on, both from the command line and from tests.

Today Play.Start resets the game's static state to a fresh start: the manager, the high scores, a new temporary prefs file, and Scenes.platform and Scenes.demo. Then it calls Scenes.Start and, if a scene is given, loads it. Nothing says whether this is the widget build. The Menus scene adds WidgetPiracy with its default setting, so MenuTests has to find the component and set checkForWidgetPiracy itself. That happens after the scene's own setup has run, so it is not how the player would get it.

I am adding a Scenes.widget setting next to demo. Program sets it with a --widget argument, and MenusScene copies it onto the component it creates. Play.Start takes a widget parameter that defaults to false and always assigns it. Assigning it on every start matters, because otherwise a widget run would leak into the next test through static state. The menu test should pass widget instead of reaching into the component. It should still show that OpenURL is logged only for the expected combinations of widget, platform and source.